Some Bundle-building loops in the subscription config serialization, and the SetDto helper, put each serialized value into a throwaway local before storing it in the bundle. This adds noise without adding meaning. Inline these so the code reads directly, with no change in behavior.

Today the subscription loop and the bonus loop each call Serialize on the current element, keep the result in a local (serializedEntry and serializedBonus), and then assign that local to bundle[i]. The local is used only once and adds nothing. The index-keyed layout matters: the comment says readers walk 0..EntriesCount-1, so keys have to stay contiguous from zero. Inlining the call into the indexer assignment leaves the loop bounds, the keys and the CreateSnapshot return exactly as they are. The SetDto extension has the same pattern with its local s, so I'm tidying it in the same pass.

I'm not reshaping the loops into LINQ or a helper. That could blur the explicit index-to-key mapping the comment relies on. Since this is purely cosmetic, it needs no new tests. The existing round-trip tests for subscriptions and bonuses should still pass, which confirms that keys stay zero-based and contiguous and that the serialized contents are unchanged.